The test host can't reach or read the level-select track icons. A scripted test can't tap "Track2" to pick a track, and the screen dump says nothing about each icon's number, length, best time, cup or flag placing, or lock. We need scripted tapping and a readable dump of those icons so menu tests can drive track selection and check saved results.

Right now the position lookup tries a DrakkarSprite by name first. If there isn't one, it falls back to GameObject.Find and then walks up the parents to find a camera for WorldToScreenPoint. The track icons are all built from one TrackIcon template, probably all named the same, so GameObject.Find can't pick one out by a name like "Track2". The dump only lists sprites and GUI labels, so icon state is invisible. I'll match icons by their index rather than rename the spawned objects. "Track" plus index+1 gives one-based names that match the numbers the player sees. When a name matches an icon, that icon's gameObject overrides the Find result. The existing camera walk then handles the orthographic LevelSelect camera.

For the dump, I'll append one line per TrackIconGenerator. It gives LevelNumber, TrackLength and TimeText, plus cup or flag text only when those objects are active, and "locked" when Lock is active. Hidden icons probably don't show up in FindObjectsOfType, which is what I want. Tests should tap Track2 and Track6 and check that the locked one doesn't open customization. They should also check the icon text for a saved position, time and placing.